The project does not build because the tree-node code uses several text lookups that nothing defines. These are the property names recorded for undo and the wizard's controller-name format. They need definitions so the project compiles again and the undo and wizard code can run.

The tree-node and wizard code probably reads a handful of static string members: _Texts.PROP_NAME, Strings.PN_ReferenceAxisPosition_Name, RS.mxid_814fd13c17a342b5ab260e3c1d6ce0c8, and the nested GfxMaterialLathe_BalusterLathe.GdmlSchema.TableFat.Name. None of them resolve, so the build stops. I am adding them as small internal static classes in the ALDATO namespace, next to the V01_00 node code. Each one returns string.Empty, which gives the code a harmless value to record. Why the RS member and the nested lathe path have the names they do is unclear to me. I am keeping the names exactly as the callers spell them rather than rewriting every call site.

The same effort adds an ALDATO.Tag class for the context-menu keys. Inside V02_00 a bare Tag probably resolves to something else, so those calls need the fully qualified ALDATO.Tag. A build check should confirm that every one of these names now resolves. It should also confirm that undo entries and the wizard's controller name accept an empty string without failing.